Tests that boot the scene keep whatever objects an earlier test built in its scene. Boot only creates the data manager when none exists, so leftovers leak between tests and can make them pass or fail by run order. Each test should start from a fresh scene, with nothing saved and a cleared PlayerData.

Right now World.Boot checks DataManager.Instance and, only when it is null, makes a "DataManager" object with DataManager and PlayerData, then runs a frame. After that it deletes the PlayerPrefs and clears PlayerData. Nothing removes the other objects a test builds, such as quest NPCs, teleport bases and targets. A later test that calls GameObject.Find or looks up live components can therefore hit stale ones. Destroying them one by one would mean tracking every builder. Loading scene 0 with SceneManager.LoadScene drops them all at once.

The catch is that the load only takes effect after a frame, so I run Host.Frame right after it. Then I call Scene.Boot, which should probably set up the shared objects such as the DataManager in the new scene. That still needs a check. I keep the PlayerPrefs wipe and ClearPlayerData after the load so the saved state also starts blank. I also need to look at whether any object survives the load, such as a DontDestroyOnLoad singleton. A test should build something in one Boot and then show that GameObject.Find returns null for it after the next Boot.